When a player types a message containing "1" into the chat line, the key-1 action hotkey still fires and sends an attack on the current target. While the chat field has focus, digits should just become text. The hotkey should attack only when the chat line is not being typed in.

Today the key-1 hotkey probably reads the keyboard without checking whether a text field holds focus. So typing "1" in the chat line both enters the character and fires the attack on the target. The test already checks two things: key 1 with no target sends no 0x01, and after /nexttarget (0xB9) key 1 sends 0x01 with the target, my coordinates and the force byte. The fix belongs where hotkeys are dispatched. It should bail out while a text field has keyboard focus, rather than adding a special case for the chat field alone. That way any input field is covered, and the other digit hotkeys likely get the same treatment.

In the test I click the empty TextField, press 1, wait briefly, and assert that no 0x01 was sent. Then I click the ground so the field gives up focus before the existing press. That second step checks that focus really leaves the field and the hotkey works again.